Bingo can be reached from the lobby, but nothing in the host-run test suite exercises it. Nothing checks that buying one to four cards costs the listed ticket prices, that cards are dealt with correct columns and a free centre, or that balls are drawn. Nothing checks that a claim pays only when the card's marked cells complete a line, or that auto-daub comes from the ad and not from a purchase that failed. Play-again and closing mid-draw are also untested. I want these pinned down so a regression in bingo's money or flow gets caught.

Today the host drives the game through typed lines. Its click command only looks for an interactable Button with the given name and throws "no active button named …" when none exists. Its call command prints a non-void result with plain string conversion. Bingo needs more than that. Some of its controls, probably the auto-daub ad switch, are Toggles rather than Buttons, so click has to fall back to an active, interactable Toggle and fire its pointer click. The card check probably returns a collection of completed lines, which would print as a type name. I will join collection results with commas, so an empty result prints as nothing. A test can then read "no lines" as an empty value.

The tests go in a new BingoTests class on HostTest. It enters bingo the way a player does: lobby, MainMenuOverlay.OnClickBingo, then City1, where a card costs 5,000. Cards are dealt on seed 7, but the balls come from BingoSet's own random source, which no seed fixes. So the tests cannot expect a given ball or a given winning moment. They have to state invariants instead. I prefer that to adding a seeding hook for the ball source, because it keeps the game code as it is and still tests the rules.

For buying cards, the ticket buttons should read 5,000, 10,000, 15,000 and 20,000. Opening with four cards should leave 9,980,000 coins. The four cards should show 100 cells in all, exactly 4 of them FREE, and every other number should sit in its letter's band of fifteen. After some frames the counter should be under 33 and the ball text should look like a letter and a number.

Claims are the subtle part. With auto-daub on and one card, I click Bingo after each ball, then call BingoCard.CheckCard and read the coins. When the Bingo control is not active, the host's error text marks a claim that could not be made. A claim should pay exactly when it was made, nothing has been won yet, and the card's marked cells complete at least one line. Any payout should be 5,000, 10,000, 15,000, 20,000 or 25,000. The test also requires at least one claim made with no completed line, so a false claim is proven to pay nothing and not just never tried.

For auto-daub, BuyAutoDaub should show "There is an error purchasing our product." and leave the stored count at 0. The ad should grant daubs, and after a round the stored count should read 4, probably one spent from the ad's grant. The last autoDaubText shown is expected to read 5, and the draw should have moved the counter below 33.

For play-again and closing, I let a round run out (counter 0), then call BingoController.PlayAgain. The counter should be under 33 again, and the coins shown just before closing should be 9,990,000 plus any "Total Coins Won", which means two rounds were charged. Closing goes through BingoHUD.Close and ConfirmationOverlay.OnClickYes. After that the output should name BingoMenuOverlay but not BingoHUD, and calling BingoCard.get_name should report "no live BingoCard", so the draw has really stopped. The host's summary comment should also mention the Toggle fallback for click.